The consolidated grade sheet's blank workbook template is loaded differently from the other named workbook templates (actas, nómina, horario académico). It should be loaded the same way as those, so all named workbook templates come from one consistent source and stay easy to maintain.

Today GetGradeSheetTemplate opens the manifest resource stream "GradeSheetTemplate.xlsx" itself, copies it into a MemoryStream and returns the bytes. The other workbook templates read by name are blank books under Recursos/Plantillas and are probably served by the existing helper mlPlantilla. So the grade sheet is the odd one out, with its own copy of the stream-to-bytes logic. It also never checks for a null stream: if the resource name doesn't match, CopyTo throws instead of failing clearly.

Rather than keeping a second loader, I'll have it call mlPlantilla("GradeSheetTemplate"). I still need to confirm that mlPlantilla resolves that name to the right blank book, and that the book actually sits with the others. I'll also extend the class summary's list of name-read books to include the consolidado de notas. A test should check that GetGradeSheetTemplate returns non-empty bytes that open as a workbook whose first sheet GradeSheetForm can fill.